The bulb's setup code stores whether its grip was made in a variable called railGrip, and the comment speaks of a "rail grip". The grip actually sits at the bulb's base, so the name misleads readers. The name and comment should describe the grip as it is, with no change in behaviour.

Right now the setup calls Handles.Fixed on body and frame at a small offset below the bulb. It records whether a grip came back as railGrip. If so, it calls shell.HideBallGrip so the bulb is held by its base alone, then passes the same flag into the Plug constructor. The name "rail" doesn't fit what this grip is. The comment already says the bulb is held "by its base", so calling the flag baseGrip and rewording the comment to "the base grip" brings the two into line.

This is a pure rename of a local variable. The Handles.Fixed arguments, the null check, the HideBallGrip call and the Plug argument all stay as they are. Plug's own parameter name may still say rail and probably deserves a look, but I'm not touching its signature here. Nothing observable changes, so no new test is needed. Any existing check that the ball grip is hidden when a base grip exists would still apply.